The beginning and ending log banners each spell out the same timestamp format string. If someone changes one and forgets the other, the start and finish lines of a log stop matching. The format should be defined once, so both banners always stay consistent.

GetText_BeginningLogFile and the matching "process done" builder both stamp their line1 text line with DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss:fff"). The literal is copied into each method, so nothing ties the two together. I want both calls to use one named format, LogDateTimeFormat. It has to keep exactly that value, including the colon before the milliseconds. Anything that reads these logs probably expects it, so this is a pure refactor and the output stays the same. The separator line is built from line1.Length, so it keeps sizing itself to the banner with no other change.

I still need to confirm that LogDateTimeFormat is declared where both methods can reach it, with the identical string. I also want to search this file for other copies of the same literal that should use it too. This fits with the other small cleanups going in alongside it. A test should build both banners and check that each timestamp parses with the shared format and that the separator length equals the banner length.